The send methods and the settings forms still refer to message codes, reply sub codes and preset sub codes by their older names, and those names no longer exist, so the project does not build. The callers also compare replies against a set of sub codes, one success value per reply group, and they use a validity result that is not defined either. Make those names available again with exactly the same numeric values as the current codes, so the callers compile and keep sending and recognising the same bytes on the wire.

The message-code enum now has only the newer names, ending with MsgCpuload pinned at 245. Its comment says the implicit run that starts at 193 has to stay below that value. The callers still use names like MsgDevReq, MsgPcUpgradeReq, ReStart and the SUBMSG_ family. None of these resolve. The same is true of the preset sub codes that the forms use beside EDSPTopoAction, and of the reply sub codes they test for success. The numbering has not changed, only the names, so what is missing is a way for the old names to reach the existing values.

I could rename every call site to the newer names. That touches many forms, and each edit is a chance to pick the wrong neighbour. I prefer to add the old names as aliases inside the same enum, each one set equal to the member it stands for. That way the value cannot drift, and methods that take the enum type still accept them. A separate class of constants would give up that type, so I rule it out. Every alias gets an explicit initialiser and sits after MsgCpuload. That means none of them extends the implicit run from 193, and 245 stays where it is. MsgCpuload itself only needs a trailing comma. Two old names, MsgNewProtocol and EIT_INFOGROUP_PRESET, both map to MsgDspTopoManageReq, which is allowed.

The reply sub codes need a new byte enum, because each reply group counts from its own success value of 0. Success, TcpconnSuccess, TcploginOffSuccess, TopoResSuccess, PhotoResSuccess and VertexSetSuccess are all 0. The members after each of them count up implicitly, so TcpconnOnline is 1 and TopoResDisconnect is 2. I keep the spellings the callers use, such as TcploginOffSeccuss and VertexResHavaAlready, even though they look wrong. Fixing them would break the call sites again.

Duplicate values have edge cases. ToString on a 0 returns whichever of the zero names the runtime picks, so any logging of it may read oddly. A switch that lists two names with the same value will not compile. Any caller that switches on these needs a look. For the preset names I add a byte enum whose members take EDSPTopoAction values. I still have to confirm that the compiler accepts members of another enum as initialisers for a byte enum. If it does not, each one needs an explicit cast.

The result enum that holds OffExc and Ignore also gains Validity, between Ignore and MsgCpuFull. It takes Ignore's value plus one, and MsgCpuFull stays pinned at 52. I have to check that Ignore plus one is below 52, so Validity cannot collide with MsgCpuFull. Other files that use these names probably still need a pass, to make sure nothing else depended on names that were dropped.

Tests should pin each alias to the numeric value of its target member. For example, ReStart must equal MsgDevRebootReq and SUBMSG_AUDIOSTREAM must equal MsgAudiostreamReq. MsgCpuload must still be 245 and MsgCpuFull still 52. Every group-success member of the reply enum must be 0, and the members after them must count up as listed. Each preset alias must equal its EDSPTopoAction counterpart, and Validity must equal Ignore plus one.